The repair-order form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN framework and service proxies. Its catch blocks name a typed fault, `FaultException<OldSpaManagerSVCProxy.BLLException>`, and it calls `TruncDateTime` as if it were a method on a date value. This form has to compile again, and nothing about how it behaves should change. A search still has to cover the whole begin and end days, and a service failure still has to show an error box to the user instead of escaping the form.

The form loads the default repair period and then queries destroy-application details. For the query it takes `dtRepairBegin` and `dtRepairEnd`, cuts the begin date to `DateTimeType.DayBegin` and the end date to `DateTimeType.DayEnd`, and calls `TruncDateTime` on `ControlValueDateTime`. The load, the detail query and the `GetDesAppClmSpaListSVC` call each catch only `FaultException<OldSpaManagerSVCProxy.BLLException>` and pass it to `MessageBoxHelper.MessageBoxError`. Probably neither the extension-style `TruncDateTime` nor the `BLLException` detail type resolves against the framework and proxy the project now references. The other forms are being moved to the framework's current names at the same time.

I will call the static `TruncDateTime` and write it fully qualified as `SOLRIFEN.UI.Global.GlobalClass`. At least one other file brings in a `GlobalClass` from `QUADEDOR.Global` through an alias, so a bare name could be ambiguous here. The `DayBegin` and `DayEnd` arguments stay as they are, so the range still starts at 00:00 of the first day and runs to the end of the last day. For the faults, catching the non-generic `FaultException` also covers every typed `FaultException<T>`, because those derive from it. Any fault a service returns therefore still reaches the message box, and the detail type no longer has to exist. A failed query still sets `bResult` to false. I could also write a local extension method or point at a different detail type, but both add surface the framework does not give me.

A test should run a query from the 1st to the 3rd and check that it includes records from late on the 3rd. A second test should make the service return a fault and check that the error box appears, and that in the detail query `bResult` comes back false.